In ufo_damaging, the local that holds each spawned hit effect is named `gentei`. That name says nothing about what the variable is. It should be renamed to describe the hit effect, so readers can follow the damage code. Behaviour must stay exactly as it is.

Two methods in ufo_damaging create a hit effect the same way. Each shifts hitXYZ by a small y/z offset, instantiates hitEffect there with the object's rotation, casts it to GameObject, stores it in a local called `gentei`, and parents it to gameObject.transform. The first method also sends kamigazeOn and shakes the rotation with iTween. `gentei` is unclear as a name, and this pass is renaming several vague identifiers across the project to say what they hold. Here that is the spawned hit-effect object, so I'm calling it `hit`.

The rename is local in both methods and touches only the declaration and the parenting line. The offsets, the Instantiate call, the parenting and the shake all stay as they are. A longer name such as hitEffectInstance could be confused with the hitEffect field, and `hit` is short enough not to clash with it. Nothing outside these methods refers to the local, so no other code changes. A test only needs to confirm that the spawned effect still ends up as a child of the object at the same offset positions.